When an item is granted while the server is unreachable, it should be owned right away on the next start, even before the server has applied the grant. Today the inventory is rebuilt only from the server's copy on load. The queued grant stays invisible, so the item appears locked until the server catches up.

Right now InventoryItemManager fills m_quantities only from the PlayerInventory hit in the response. That is all it uses. A grant made offline sits in the mutation history as a Hashtable until it is sent, so a restart before the server applies it shows the old quantity. The fix is to layer the pending transactions on top of the server numbers after they are loaded. I'll add an accessor on MutationHistoryManager that returns its history. For each pending entry I read "item" and add "quantity" to whatever count exists, and a missing key counts as zero. I use Convert.ToInt32 because the boxed number's type after a round trip is probably not certain.

One edge case needs a look. If the server has already applied a mutation but it is still in the history, it would be counted twice. That depends on when the history gets pruned. The customise test should pin this down. It boots offline, gives XP, reboots still offline, and asserts that "Fire Ball" is UNLOCKED. Then it restores the server and checks that the item is still owned.